When I open a text that has no services, such as paragraph 1 of مختصر السنن, and show the analysis pane, the notice "لا توجد أي خدمات لهذا النص" should appear clearly on top of the pane. Today it does not reliably show at the pane's middle, so it looks as if the pane is simply broken or empty.

The analysis pane (frmPaneAnalysis) has a label, lblNoAnalysis, that carries the right text. The problem is probably that it is not visible over the pane's other content, either because it sits behind it in the z-order or because it is not docked or sized to cover the middle. So checking the label's Text alone proves nothing. I need to make the label sit on top and cover the pane's centre whenever the text has no services. I will confirm the exact cause in the pane's layout code before I change it.

The test opens the book through OpenBook(frm, 1) and checks that the title is مختصر السنن. It then toggles the pane with tsbDocShowHideAnalysis and checks the label text. To prove the label is really on top, it paints the label red, pumps messages with DoEvents, and copies one pixel from the screen at the pane's client centre. That pixel must be red. Any control drawn over the label at the pane's centre would fail this check. The check needs a visible desktop with nothing covering the window, and the form is always closed in Finally so later tests start clean.